The 45% chance of showing a video ad before a scene loads is written as a bare number in several places across the menu and garage scripts. We want one shared, tunable value so the ad frequency can be adjusted in a single place and stays consistent everywhere. Also, clean up any unused leftovers in the menu director.

Today the menu director's scene-loading path plays the click sound and then, unless `GetNoAds()` is true, rolls `UnityEngine.Random.Range(0, 100)` and shows a video if the roll is below a literal 45. The garage director repeats that literal in every mission-tap handler. Changing the ad frequency means finding each copy, and it is easy to miss one and end up with different rates on different screens. I'll reference a constant on `NewPersistentPlayerData` instead of a serialized field on each director. That class already owns the no-ads flag, and a constant keeps every caller in agreement without relying on inspector values. The comparison stays strictly less-than with the same 0–100 integer range. If the constant holds 45, behaviour is unchanged. The hard-coded unlock prices in the garage get the same treatment.

The private static `instance` field in this director looks unused, since the documented Awake-assigned accessor is what other scripts reach. I still need to confirm nothing in the class reads it before deleting it. Every ad roll in the garage director has to switch over too, including the trial-racing one. No automated test realistically covers `Random.Range`. So I'll check that the project compiles and that the no-ads path still skips the video.